Two things go wrong in a match against the AI. First, when the AI catches a ball in the middle third of the court, it should alternate its returns: one diagonal that hits the side wall on the way, then one straight, and so on. In practice it does not keep that pattern. Second, a fighter's round-end animation (won or lost round) should give way to idle when idle is asked for, even on a fighter that has not walked since it was loaded. After a lost round, the choose pose should end that clip so walking animates again. Both behaviours need regression tests.

In the AI code, `AIShoot` currently copies `CBall.sFlightDirection` into `sLastDirection` as the ball leaves. The middle-third alternation is probably decided from `sLastDirection` when the shot is chosen. If so, this copy overwrites the state that the choice just set up, so the next middle return follows the flight direction of the shot rather than flipping. Dropping that assignment from `AIShoot` looks like the fix, but I still need to check where else `sLastDirection` is written.

The animation complaint looks like a separate state problem. A fighter that starts `WinRound` or `LooseRound` seems to keep that clip when `Idle` is requested unless some walk has happened first. A fighter that lost a round seems unable to get back to walking. The exact guard in the animation code still needs a look; the test below will tell me whether my change reaches it.

For the AI, I want an end-to-end test through the full game rather than poking AI fields directly, because the bug sits in the sequence of shots. The test runs a scripted match through `Play.Run` after the `MatchPlayer.ToMatch` lines. On every step it forces `fAIPerfectHitPercent` to 100 and `fAIInaccuracy` to 0, so the AI returns each ball at once and goes where the ball comes. I set these repeatedly because the globals are probably reset when the match loads. Steps alternate between "show" and an input. While the kick-off screen is up, inputs come from a kick-off `MatchPlayer` so the player wins it. Otherwise the player waits and presses "x" every 20th step, which serves and returns straight from the middle. The run stops after 1600 steps.

To read the result, I scan the output for `SelbeNor_Annahme` (catch) and `SelbeNor_Bande` (wall) cues. Catches alternate AI, player, AI, so every other catch, starting with the first, opens a new AI entry. A wall cue marks the latest AI entry as diagonal. The player's straight shots should never hit the wall, so a wall cue cannot come before the first entry. If one did, the test would throw, which is acceptable as a failure. The test asserts the first four AI returns are diagonal, straight, diagonal, straight.

For the animation I want a narrow test inside a real match. `TankDamageTests.InMatch` already provides the game, so it has to become `internal` rather than private. The test builds fresh `Gladiator` objects and loads the gladiator animation on each. It starts `WinRound` then `Idle`, and separately `LooseRound` then `Idle`, and asserts with `Assert.Same` that the player's `CurrentClip` is the skinning data's "idle" clip. A third fighter goes `LooseRound`, then `ChoosePlayer`, then `WalkLeft`, and must end on "run_left". Fresh fighters matter because they cover the "has not walked since loading" case.

Both tests need extra usings (collections, Linq, Regex, the entity, main and skinned model namespaces) in the test file. The tests pin behaviour only: the diagonal/straight order of the first four AI middle returns, and which clip is current after each pair of requests. They make no claims about timing or positions.